The hero inventory bonus lists are moving from one row per troop group to rows built from the item's powers and bonus targets. Those rows need bonus values as text. A value should show at most one decimal and, when needed, a trailing "%" (for example "12.5%"). A difference should show an explicit sign (for example "+3%").

The misc extension class already turns a count into short text, using invariant culture only for the plain count and a localized thousands suffix for large counts, but it has nothing for double bonus values. The reworked popup GetBonuses builds its increased-value text from a PowerBonus value. It needs the value with an optional percent sign, plus a signed percent form for differences. I want both to live next to the existing formatter so the popup and the user-info form share them. Inline string formats would drift between the two.

I'll write ToStringForHero with the "0.#" format and append "%" only when the caller asks. I'll write ToStringPercentFormat with a three-section format, so positives get "+", negatives get "-" and zero prints a plain "0". Both use CultureInfo.InvariantCulture so the decimal separator doesn't follow the device locale. Edge cases: values with more than one decimal get rounded, and a value that rounds to zero should still print "0" and not an empty string. Tests should pin down 12.5 with percent giving "12.5%", 3 giving "+3%", -1.5 giving "-1.5%", 0 giving "0%", and that a comma locale still yields a dot.